The product-wise sale reports (salesman summary, bill-wise sale by sales exec, and the salesman/route variant) build their Access queries by pasting dates and the user's picked lists straight into the SQL text. A salesman or party name containing an apostrophe, or an order number with odd characters, breaks the query. The dates also depend on how the #...# literal gets read. I want these reports to pass the dates and the picked names, codes and order numbers as query values instead, so they return the right rows for any name or date.

Today SkProdSaleSql builds one SELECT per bill table (sale, transferout, or both, chosen by mode) and joins them with UNION ALL. It splices d1 and d2 into a "Between #...# And #...#" clause and appends filt as raw text. Its callers build filt by hand, for example "party_1.pname In (" & list & ")". The order filter wraps each comma-separated order number in quotes through Replace. Whatever the caller holds ends up inside the SQL text. A name with an apostrophe breaks the statement, and the date literal is only as reliable as the MM/dd/yyyy string handed in.

I want every value to travel as a parameter. The dates become "?" marks filled with Rpt_MDY(d1) and Rpt_MDY(d2). The filter keeps its "?" marks, and its values come in through a new fv list. Because the SQL is repeated once per bill table, the values have to be repeated too. So inside the loop, each part appends its own d1, d2 and then fv to a vals list that the caller passes to Rpt_CmdT. The order matters. In this function's WHERE clause the dates come before filt, so the dates are added first. In the bill-wise reports the salesperson In list comes before the date range, so there fv goes in first. Getting that order wrong would quietly swap values rather than fail.

For the In lists I'm adding a small helper, SkIn. It takes the caller's list in either form, "12,15" or "'A','B'", and splits it with Rpt_Items. It adds the items to fv and returns "(" plus the marks from Rpt_Marks plus ")". It adds the items array to fv as a single entry, so Rpt_CmdT probably spreads array entries across the matching marks. That needs a look before I rely on it. I could have kept string concatenation and escaped quotes. But the Rpt_ helpers already exist for this, and escaping would leave the date literal problem in place.

Edge cases: an empty picked list may produce "()", which Access rejects. I need to check what Rpt_Items and Rpt_Marks do with blank input, especially since fld1 and order1 are tested with Trim before use. Mode 3 doubles both the SQL and the values, and the count of marks must equal the number of values in vals once each array entry from SkIn is counted by its items. Quoted items must come out of Rpt_Items without their quotes, or the names won't match. The recordset used to be opened with adOpenStatic. Now it opens from whatever Rpt_CmdT returns, so I should check that SkFillGroupedGrid still gets what it needs.

The signature change inserts fv before the dates and vals after them. Every caller of SkProdSaleSql must be updated, not only the salesman summary. A call that still passes the old argument list would not line up with the new parameters and needs fixing. The non-product branches and the two bill-wise reports get the same treatment inline, each with its own fv and vals.

A test should run each report with a salesman or party name containing an apostrophe and with a day-of-month under 13, so that a day/month swap would show. It should cover modes 1, 2 and 3 and confirm the totals match the old output for ordinary data. It should also confirm the order number filter still limits bills, and that the number of marks matches the number of values in the both-tables case.